The services contract enumerations are being tidied so that each state has one name, and the hand badge parameter view model no longer builds against them. The activation function still refers to the old activated/deactivated state members. The function key visibility checks still compare against the old "show" visibility member, which is gone. The view model needs to use the contract's current names while keeping its behaviour. A function key configuration should appear exactly when the device allows it to be edited, and the badge's Activated flag should round-trip through the activation selector unchanged.

The hand badge parameter view model depends on two contract enumerations. When it builds the activation parameter, it creates a FunctionStateViewModel whose initial selection is AlarmSystemFunctionState.Activate when m_HandBadge.Activated is true and Deactivate otherwise. When it applies, it writes Activated back by comparing SelectedItem with Activate, after checking that the parameter exists and has no out-of-bounds error. For the function keys, a switch on the key index from 0 to 7 maps each index to FunctionKeyConfiguration1 through FunctionKeyConfiguration8. A key counts as visible only when command.GetParameterVisibility returns ParameterVisibility.ToShow.

The contract now drops those member names. The function state members become Active and Inactive. ParameterVisibility no longer carries a spread of near-synonyms such as ToShow, None, NotApplicable and Hidden. Across the view models I can see the "not shown" spellings (None, NotApplicable) becoming NotVisible, and the hand badge's "show" spelling becoming ReadWrite. So this is a naming migration, and the job is to keep each comparison meaning the same thing under the new names.

For the activation state the mapping is one to one. Activate becomes Active and Deactivate becomes Inactive, in both the initial-value ternary and the Apply comparison. Both places must change together. If only one did, a badge could load as active and then be saved as inactive. I keep the ternary and the equality test in their current form rather than converting through some helper. The FunctionStateViewModel presumably enumerates the same AlarmSystemFunctionState values for its choices, so that still needs a look to confirm it uses the new members too.

The visibility test needs more care. Today it is a strict equality with ToShow, not a "not hidden" test like the ones the other view models use. I keep it as an equality against ReadWrite instead of switching it to != NotVisible. Changing the operator would also change which keys appear if the enum has any third state. I still need to check how ParameterVisibility is defined now and how GetParameterVisibility maps its per-parameter metadata. If a read-only state exists, it would hide a key that ToShow previously showed, or the reverse. I should not paper over that here without confirming the enum's members and how the commands report them.

Beyond this file, every other user of the old names has to move in the same step, or the solution will not compile. That includes the command view model's access code types, where MasterUserCode and InstallerUserCode become Master and Installer. It also covers the service code type's Handbadge becoming HandBadge, and the transmitter and plug visibility checks. A few using directives, such as the MemoryArea.Input and Validation namespaces in those files, become unused and can go. The comments in the transmitter view model still say NotApplicable while the code checks NotVisible, so those probably want rewording. Any resources, serialized values or tests that refer to the enum members by name or ordinal also need checking, in case the renames reordered or merged values.

A test should pin down three things. First, a badge with Activated true loads with the selection set to Active, and applying without changes leaves it true; the same holds for false. Second, for each of the eight function key indices, a command reporting ReadWrite for the matching FunctionKeyConfiguration makes that key visible. Third, a NotVisible report hides it, and the index-to-parameter mapping does not get shifted off by one.